Several batch data access calls leave project files open after they return. Examples are listing recipe operation names, reading an FCS's operations and reading a unit's generic names. Under Mono, a held handle blocks a later exclusive open of that file. The calls should close every file they read, on success and on error paths, and tests should catch any leak.

The recipe operation name listing probably goes through each recipe file with a FileAccessor, adds the file name without extension, and never closes the accessor. The generic-name code behaves the same way: it reads the instrument file and returns on its error branches without calling file.Close(). The IsCommonBlock checks return ERROR_FILE_FORMAT_ERROR while the file is still open. One error branch also skips refTagWrapper.DBClose(). On Windows this tends to go unnoticed, but Mono refuses an exclusive open of a file the process still holds. So I'll add explicit Close calls on every return path, including right after the last read. That keeps to the style the code already uses instead of restructuring everything into using blocks.

To test this, the fixture gets a helper that opens every file under its root with FileShare.None. In RecipeOperations I call it right after the name list succeeds, before the single-operation lookup. The system-view tests call it after their successful reads.